The IP2L range comparer only sorts ascending by start address. Some views of the IP lists need the same entries in descending order. Sorting that way should not mean writing a second comparer or reversing the list after every sort. The comparer should let callers choose the sort direction.

Today IP2LComparer casts x and y to IP2LInfo and compares them on m_lStartIP. The equal-start case falls through to further logic, which I'm not touching. There is no way to flip the direction, so a caller wanting newest or highest ranges first has nothing to use. I'll give the comparer a constructor taking bDescending and store it in m_bDescending. In Compare I'll swap x and y when descending, so every branch of the existing logic reverses at once, including the tie-break on equal start addresses. Negating only the final result would be easier to get wrong across several return paths. I'm also renaming the class to IPComparer.

Every place that used to construct IP2LComparer with no arguments has to move to the new name and pass a direction. That likely includes sorted lists or ArrayList.Sort calls elsewhere, which still need a look. A test should sort the same entries both ways and check that one order is the exact reverse of the other, with equal start addresses included.